The "reset while he begs" test in the nights-and-saving tests picks any non-dog Person and clicks on him. That person may be unsuitable to beg from, so the test may not actually be begging when reset is pressed. It should reliably begin begging before the reset.

Right now the reset test waits for the first Person that is not a dog, moves beside him and clicks. That person might have no interactable, might already have been talked to, or might not be walking. In those cases the click may not start a begging exchange, and the test no longer checks what it claims to check. BeggingTests already has a helper, Passerby(generosity), that waits for exactly the right passer-by: not a dog, with theInteractable set, talkCount of 0, and in STATE_WALKING. It then sets generosity and puts him beside the player.

Rather than copy that loop again, I'll move Passerby into the GameTest base as a protected static helper and delete the private copy in BeggingTests. Inside the base class, Object needs to be written as UnityEngine.Object so it cannot be confused with System.Object. The reset test then becomes ClickOn(Passerby(60)). The generosity value barely matters because the test resets almost at once. It should still start a real beg and end up at the menu with no errors.